The downloader test starts a Python HTTP server and only kills it when the form closes normally. If the test throws, the server keeps holding port 8765 and breaks later runs. Other tests now need stub Python servers as well, so stopping the server should happen reliably, without the caller having to remember it.

Right now the helper calls UiThread.StartPython(served, "127.0.0.1", 8765, arguments), gets a Process back, and calls server.Kill() at the end of the using block. Disposing a Process only releases the handle and does not end the process. So when UiThread.Run rethrows a failure from the DownloaderForm dialog, Kill is skipped and python keeps listening on 8765. The camera search tests start their own stub servers the same way, so each caller would have to repeat this kill, and each could get it wrong.

I want StartPython to return something whose Dispose stops the server. Then a plain using block covers both the normal path and the failure path, and callers no longer hold a Process. I'm also reordering the parameters to folder, arguments, address, port, which fits the camera tests that build a long argument string. This call site is updated to that order, and every other caller probably needs a look too. A test should check that after a failing run the port is free again and a second run can bind to it.